The daily treasure-hunt count resets when a player first logs in on a new day. It then resets again on every later login that same day, so hunts already used come back. It should reset once per day, and hunts used that day should stay counted across logins.

In RegisterAccount's login handling, the new-day branch sets challengeSum back to 5 and findPreciousTimes back to 0. It does not record that the reset happened. The check that chooses this branch probably compares User.Instance.lastDate with the server's date. Because lastDate keeps the older day, every login that day looks like the first one and clears the count again. The fix I want is to write serverTime into User.Instance.lastDate inside that same branch. Then the next comparison sees today's date and takes the other path. I still need to confirm that lastDate is persisted when the phone quits, and that serverTime uses the same format as the date in the test.

The test sets lastDate to yesterday in yyyy-MM-dd format and findPreciousTimes to 2, then reboots. The first boot should show 0. After setting the count to 1 and booting again, it should stay at 1.